The static factory methods that build named pipe requests are cluttered. Each notify command (normal, warning, error, job started, job stopped) and each server command (start job, abort job) assigns a new request to a throwaway local with an unclear name, request2, and then returns that local. The pattern is repeated seven times and makes a simple block look more involved than it is. I want these factories tidied into direct one-line returns. Behaviour must not change, so that callers build exactly the same requests as before.

Every factory in the command-creation region does the same thing. It takes a string, which is either a message or a job id, and builds a NamedPipeRequest from the matching COMMAND_ constant and that string. It stores the result in a local named request2, then returns it at once. The local is never read again, changed or logged, so it adds nothing. Its name, with a trailing "2", suggests there should be a "request" somewhere nearby, and that is confusing to a reader.

The smallest fix is to return the constructed object directly in all seven methods, keeping each signature, parameter name and constant exactly as it is. I could go further and fold the seven methods into one generic factory that takes the command constant. That would change the public surface that callers depend on, and it would lose the self-documenting names, so I won't do it here. An expression-bodied member would also work, but keeping the block form matches the rest of the file and keeps this change purely cosmetic.

There are no edge cases. A null or empty msg or jobId goes to the constructor just as it did before, and each method still creates a fresh instance on every call. Nothing else needs to change, because signatures and return types stay the same. If tests exist, they should check that each factory returns a request whose command matches the intended constant and whose payload equals the argument. Those tests should pass unchanged, which confirms that the refactor preserves behaviour.